The slot 4 tests check what the client ought to show based on our own assumptions about the game's rules. They do not check what the server actually sent. The LCD test expects the first progressive to equal 100 times the total bet. The three-T jackpot test only looks for a payline whose pay equals its progressive. Both tests should instead confirm that the client displays and credits exactly what the server reports. That covers the progressive values, the amount the jackpot popup counts up to, and the player's resulting coin balance.

Right now Slot4ShowsTheProgressivesAndPlaysTheChosenBonus reads model.totalBet and asserts that m_Texts0 shows 100 × totalBet formatted with "n0". That multiplier is our guess at the server's rule, not something the server told us. If the server computes progressives differently, the test fails even though the client is correct. I'll compare against model.progs.Value[4] instead, which is the server's progressive that the LCD puts on its last line. The comment in the test should say that the first progressive sits on that last line, because index 4 will look odd to the next reader.

Slot4ThreeTLettersWinTheTopProgressive waits for a SlotWinPopup to open. It then checks spinResult's paylineHitDataList for a hit where prog > 0 and pay == prog. That is an internal consistency check. It says nothing about what the player sees or gets paid.

TestSetup.Spin returns the server's answer, so I'll keep it and read "win" and "coin" from it. Then I'll wait until the popup's m_WinCoinText, found among its children including inactive ones, reads the win formatted with "#,#0". The popup counts up, so I need RunUntil, not a single read. I also need a null-conditional on GetPopup because the popup may not exist yet. After that I'll wait for User.Instance.coin to equal the server's coin. The "#,#0" format should match whatever the popup uses, and the slot 20 win-counter test uses the same one.

This matches the direction of the other slot tests, which now also assert server-given values instead of recomputed rules. The slot 20 test sums the server's wins, and the slot D test counts the free spins the client plays against the most the server gave. The test should pin down the displayed text and the final coin balance, both taken from the server. It should not assume anything about how payouts are derived.